The SqlRanking message classes (sReward, sData, sDataList and sRewardList) spell out the Google.Protobuf namespace on nearly every protobuf type they touch: base interface, parser fields, stream parameters, size helpers and field codecs. That makes the code noisy and hard to scan next to the other message files being tidied in the same pass. I want these references shortened to plain type names, with redundant explicit generic arguments dropped where the compiler can infer them. Nothing about behaviour may change: the bytes written, the sizes computed and the parsing of existing data must stay exactly as they are.

Each of the four classes in SqlRanking implements Google.Protobuf.IMessage. Each holds a static Google.Protobuf.MessageParser built from a factory lambda. WriteTo and MergeFrom take Google.Protobuf.CodedOutputStream and Google.Protobuf.CodedInputStream, and the size calculation calls Google.Protobuf.CodedOutputStream.ComputeInt64Size and ComputeInt32Size for every non-default integer field. The two list wrappers also build their repeated codecs with Google.Protobuf.FieldCodec.ForMessage<sData> and ForMessage<sReward>, with tag 10u and the element's Parser. All of this works. The only problem is how much repetition there is, which buries the parts a reader actually cares about, such as field numbers, tags and default checks.

My plan is to refer to IMessage, MessageParser, CodedOutputStream, CodedInputStream and FieldCodec by their simple names. For that to compile, the file has to import Google.Protobuf. I need to confirm that a using directive for it sits at the top of the file, and add one if it does not. I also need to check that nothing in the SqlRanking namespace, and no other imported namespace, defines a type with one of these names. Otherwise the short name would bind to something else or become ambiguous.

For the codecs, I am dropping the explicit type argument on FieldCodec.ForMessage. The parser passed in is already typed as MessageParser<sData> or MessageParser<sReward>, so the compiler infers the element type from that argument. The field is still declared as FieldCodec<sData> or FieldCodec<sReward>, so a mismatch would still fail to compile. The SqlRole file gets the same inference cleanup on its pb::FieldCodec.ForMessage calls, which keeps both files consistent. I am leaving Google.Protobuf.Collections.RepeatedField fully qualified here. It lives in a different namespace, and importing that as well would widen the change. A later pass can decide whether to shorten it too.

I considered doing this with namespace aliases, the way the other generated files use pb and pbc. That would introduce a second style into this file for no real gain. Plain names with a single import read most naturally for a small hand-maintained set of messages, so I am not taking that route.

None of this can change behaviour. Every shortened name resolves to the same type as before, and the inferred generic argument is the same one that was written out. The field numbers, the 10u tags, the checks against zero and false, and the "one byte for the tag plus varint" sizing stay as they are. The doc comments about field numbers 1 to 4 being a wire contract, and about an empty list encoding to zero bytes, remain accurate, so I leave them alone.

A test should pin the encoding down so that later cleanups cannot drift it. One case is an sReward with RoleId 300, where the RoleId field contributes 3 bytes to CalculateSize as the comment says. Another is an sData with all four fields set, which should serialize to the same bytes as before and round-trip through sData.Parser. An empty sDataList should encode to zero bytes. An sRewardList with two entries should parse back with both entries in order. Beyond that, a clean build is the main check that every name still resolves.